The resource transfer window between two ships is not held inside the area of the GUI element it is shown in. When it is added to its parent, nothing ties its bounds to that parent. It can then be dragged, or end up placed, partly or fully outside the visible area and be hard to get back. The window should stay within its parent's rect for as long as it is parented. This should match what the resource limits, crew edit and role edit windows are being given, so all of these windows behave the same.

This window already handles leaving the tree: it has an OnUnparenting handler next to OnParented's intended spot. Judging by the comment on the matching handler in the resource limits window, that handler probably drops the bounds binding so the window does not keep pointing at an old parent. Nothing sets that binding when the window is attached, though. BoundsProvider is probably left unset while the window is shown, so the window has no limit on where it can sit. The cause is the missing other half of the pair, not a fault in the unparent side.

The fix is a private OnParented(object sender, ParentEventArgs e) handler that sets base.BoundsProvider to e.Parent.RectProvider. I bind to the parent's RectProvider rather than copying a rect once. The provider should follow the parent if it resizes, so the limit stays right without my having to recompute it. The resource limits, crew edit and role edit windows get the same handler, each with a comment saying the window is kept within its parent's rect, so the pattern stays consistent across the window types. The role edit window also restores a saved ScreenRect per role. This window has no such per-key location memory, so binding the bounds is all it needs.

The handler does nothing unless it is hooked to the window's parented event. I need to check where OnUnparenting is subscribed, probably in the constructor, and subscribe OnParented in the same place. For edge cases, e.Parent should be non-null whenever the parented event fires. I still need to confirm the event is not raised with a null parent before dereferencing RectProvider. Re-parenting should work as long as unparenting clears the provider and parenting sets it again from the new parent.

While in the file I am tidying two spots that do not change behaviour. The first is the explicit cast to StaticWidget before NineSlice.Flags is set to NineSliceFlags.NoBottomSide on layoutBox; the member can be reached without it. The second is the _crewTransfer.Update call, which mixes one named argument, shouldPayShipCost: false, with positional ones. I am making it plainly positional so the call reads evenly. The last argument is already a bare false. The values passed stay identical.

A test should attach the window to a parent and assert that BoundsProvider equals the parent's RectProvider. It should then detach the window and check the unparent handling, and re-attach it to a different parent to see the binding follow. A GUI-level check would try to move the window past the parent's edge and confirm it stays inside, and also confirm the crew transfer update behaves the same as before.